The activity map window can throw when it builds its list of map entries. If a running activity already puts an entry in the list (for example one that targets the world boss map, 4000), the later world boss, PvP, daily activity or limited-activity sections try to add the same map again, and the sorted list rejects the duplicate key. The window should show each map exactly once, whatever combination of activities is live, instead of failing to open.

Today the window fills a SortedList keyed by _VESTIGESDATA_, ordered by the ID comparer. The first loop over GData.PlayerParams.m_Activities checks ContainsKey before adding. The sections after it do not: the world boss entry (GetData(4000)), the PvP entry (VES_PVP), the daily activity entry (VES_DAILYACTIVITY), and the loop over limitActivity all call Add directly. SortedList.Add throws ArgumentException when the key is already there. An activity whose target is 4000 puts that map into the list first, and then the world boss check adds it again and throws. The comment in the code even says this. The same can happen if a limited activity targets a map that is already present, or the PvP or daily one.

The fix is to guard each Add with the same ContainsKey check the first loop uses. The earlier entry wins, which keeps the activity data attached where there is some, rather than replacing it with null. I could use the indexer to overwrite instead, but that would drop the DB_ACTIVITY_DATA in favour of null for the fixed sections, so I won't. Looking up by key works because the list uses the IDComparer, so entries with the same ID match. I'll update the comment so it no longer says only the first loop is guarded.

A test should open the map with one activity targeting 4000 while a world boss exists, then check that exactly one MapSet has m_VesData.id 4000. Similar cases for PvP and daily activity collisions would be worth adding later.